Today the token emailed in a set-password link also works as a normal login token for the API, and a regular login token is accepted by SetPassword. Each token should be good only for its own job, while the reset flow keeps working.

Right now `CheckToken` validates the signing key, the issuer and `jwtSettings.ValidAudience` with no clock skew. The set-password mail creates its token through `NewToken` with the same `JwtSettings` that login uses. So the two kinds of token look the same, and every check accepts either one. I can use the audience, which is already checked, to tell them apart. I give `CheckToken` an optional `purpose` suffix that is added to the expected audience. Because it defaults to an empty string, every existing caller keeps exact matching on the plain audience. A set-password token with the suffixed audience then fails those checks. This is less work than adding and reading a separate custom claim.

The mail path has to create its token with `ValidAudience` plus the suffix. `SetPassword` has to pass that same suffix to `CheckToken`. Tests should pin down three things. A set-password link token is rejected by an ordinary endpoint such as `Lab/GetAll`. An admin login token is rejected by `SetPassword`. The normal reset-then-login flow still succeeds.